Every grid object tracks an action and a timer that nothing visible ever uses. PlayAction records which action is playing and when it ends, and every frame Update resets it back to idle. The animation art is only a blank placeholder, so none of this shows on screen. This is dead state and per-frame work. Please remove it while keeping PlayAction callable, so existing callers still compile and behave the same.

Right now SceneObject keeps a public `action` field, defaulting to `Actions.ide`, and a private `action_end`. PlayAction stores the action and sets `action_end` to `Time.time + time`. Update checks on every tick whether a non-idle action has expired and sets it back to idle. The reset method also clears both fields. Nothing on the object turns `action` into anything visible, and the action art is an empty placeholder. So the state costs a frame check and a public field and gives nothing back. I'm removing the fields, the expiry check in Update and the lines in the reset method. Update then starts straight with the existing move interpolation, which is unchanged.

I'm keeping PlayAction as an empty method rather than deleting it. Callers elsewhere probably invoke it when blocks are pushed or monsters hit, and an empty body keeps them compiling. It also leaves a hook for when real animations arrive. Its summary now says the art is a blank placeholder, so nothing shows. Because `action` was public, other scripts may read it, so I still need to search the project for any uses and remove or replace them. A test should check that moving an object still slides its transform to its cell, and that calling PlayAction changes nothing.